When the phone has no network and the cached member document has expired, opening Benefits from the dashboard misbehaves. It may crash, and it may stay stuck on the busy indicator with no explanation. The page should show a "No internet connection." alert and leave the page usable, not busy, once the member taps OK.

The failing path is a signed-in member going offline after the dashboard has loaded. The member document cached under "GetMemberDocument_1001" in CacheDictionary<string, MasterMemberModel> stays valid only for a while, so five minutes later the Benefits page has to fetch it again. With no network that fetch probably throws, or returns nothing that the page then dereferences. Either the app crashes, or the busy flag set before the load is never cleared. I still need to trace where the benefits view model sets and clears busy and how it reaches the member document. I expect the fix to be a connectivity check or a caught failure that shows the "No internet connection." alert and resets busy whatever the outcome, for example in a finally block.

The test can't wait five minutes, so it removes the cache entry directly. This is the reason it now needs the VeldaNo.Cache and VeldaNo.Models namespaces. It should pin down three things: the alert text appears, no "app crashed" event is recorded, and the screen after "answer OK" does not contain "busy". The ID Card page gets a similar offline test, but there the expected alert is "Something went wrong.", so the two pages probably report network loss differently.